In the read-code tool's settings form, pressing Save without a model image shows "Please Select Model Image" and keeps the form open. The tool's settings and ROI have already been overwritten by then, so a refused Save still changes the tool. Any later edit in the property grid also reaches the tool, even if the user then closes without saving. A refused Save should leave the tool exactly as it was, both its read-code parameters and its ROI, until a Save actually succeeds.

Today `btn_Save_Click` works in this order. It assigns `propertyGrid_ReadCodePara.SelectedObject` to `ToolInstance.m_ReadCodeDate` and copies `m_strModelImg`. It may inverse-transform the form's `m_rectROI` by the offset. It clones the ROI into `ToolInstance.m_rectROI`. Only after all that does it test for an empty `m_strModelImg`, and then it either shows the message or closes. An existing comment even says that a rejected Save still changes the tool.

The parameter assignment hands the tool the grid's own object, not a copy. So once a Save has been refused, every later edit in the grid lands on the tool as well. The ROI has a similar problem: the form's `m_rectROI` field is reassigned with its inverse transform before the check runs. A refused Save followed by another Save could therefore transform it a second time.

The simplest fix is to move the empty-name check to the top of the handler and return right after the message. Nothing gets written back unless the Save will go through, and the successful path then just calls `this.Close()`. I could instead keep the order and restore the old values when the check fails. That would mean snapshotting the parameters and the ROI, and it would still leave the in-place ROI transform to undo. The early return avoids all of that. The stale comment goes away with the code it describes.

The existing rejection test already checks the message text and that the form stays visible. I'll extend it. After the refusal, it should set `D2CodeIso` to ISO29158 through the grid's property descriptor. Then it should assert that the tool still reports ISO15415 and that its `m_rectROI` shape still equals the stored one. Having the test hold `tool` in a local makes those checks possible.

The open-image test also moves to a four-channel PNG and refreshes the viewer before checking the size. That probably goes with image-loading changes elsewhere, which I still need to check.